The test harness helpers that read and set an object's fields by name fail when the field is declared on a base class rather than the object's own class. Tests need to inspect and change inherited state too, such as a form's log arrays, so these lookups should find such fields.

Right now Get_ and Set_ call GetField on target.GetType() with Instance, NonPublic and Public. Reflection does not return a private instance field that a base class declares when you ask the derived type, so the lookup gives Nothing and the call then fails with a null reference. That is probably what trips the new file tests when they read Counter_Array and Time_Log_Array from the form and that state is inherited. FlattenHierarchy looks like the obvious switch, but it only brings up static members, and making every caller name the declaring type would clutter the tests. So I'll put the lookup in one private helper, Field, that starts at the runtime type and moves up BaseType until GetField finds the name. Both Get_ and Set_ use it.

A field declared on the type itself is still found on the first step, so existing callers behave the same. If a name exists nowhere, the walk runs off the top of the hierarchy and fails with a null reference, much as it does today, so a typo still breaks the test loudly. Call_ is left alone here. The import test reading Counter_Array and Time_Log_Array from a fresh form is the natural check.